The test suite runs every test against a config file that does not exist, so it only ever exercises the defaults. The one test meant to prove that .cfg values take effect writes its own file mid-test and rebinds, which is not how the host loads the plugin. The whole run should load the plugin with a real .cfg that changes a few values from their defaults and leaves the rest out. Every expectation (load log, store prices, credits, rounds loaded, the max-rounds cap) should then follow from those values. Network and mount tests should go through the host's message path rather than internal calls.

Today the shared fixture loads the plugin and binds `ModConfig` against a path that is never created. Every test therefore sees default values, such as an ammo price of $100 in the load log and cans that take the gun from 100 to 200 rounds. J2 is the only place a config is read. It writes a temporary .cfg, binds it, deletes it and builds a new `Game` inside the test. That proves `ConfigFile` parsing works. It does not prove the plugin honours a config present at load time, and the load log line is computed before J2 ever runs.

I'll have the fixture write one run-wide .cfg before `Game.LoadPlugin`, and have each `Session` bind to it. It sets `AmmoPrice = 120` under `[Store]` and `RoundsPerCan = 50` under `[Ammo]`, and leaves everything else unspecified. That one file covers both halves of J2's name: the two set values take effect, and the missing ones such as the upgrade price keep their defaults. J2 then needs no private file. It can check the store listing shows the ammo can at $120 and the M2 still at $850. It can also buy both and load a can, ending at 5000 − 850 − 120 credits and 150 rounds. I could keep J2's own temp-file approach alongside the run-wide file, but then two configs would compete for `ModConfig`. The run-wide one is also the one that matches how the host loads the plugin.

The new values ripple outward, and each affected expectation has to move with them. J1's load log now reads "ammo $120 per can". J6's three cans cost 5000 − 3 × 120, which I'll write as that expression rather than a bare number so the price stays visible. The single-can load test ends at 150 instead of 200. Its hover assertion still reads "(100 rds)"; I need to check what that number refers to before leaving it alone. In the max-rounds test, a cap of 150 no longer bites, because one 50-round can on top of 100 reaches exactly 150. I'll lower it to 130. Then the first can is cut short at 130 and the second is refused with "M2 full" and stays in hand.

Two tests still bypass the network. Past its prefab checks, J3 only checks that an `Aim` message is relayed to another client. It should instead buy the M2, land, have player 1 send `MountRequest 1`, and expect the host to answer client 1 with a `State` message showing it mounted. The mount rule test calls `Gun.HostOnMountRequest(0)` directly to take over from a dead gunner. I'll route that through player 2 sending a `MountRequest`, and also send requests while in orbit, so the refusal is tested as the host sees it. I'll rename the test to say the host refuses. The gunfire-length asserts in the too-short-file test merely duplicate J1's load-log check, so they can go.

The tests should pin down the load-time config effects, the defaults for keys the file lacks, and the host answering mount requests over the wire.